In the editor preview image code, the local texture variables are named `newText`. That reads like a string or a UI text element, not a `Texture2D`. It is confusing when reading the sprite-cropping helper and the coroutine that loads the downloaded preview image and saves it as the song thumbnail. Rename these variables so their purpose is obvious. Behaviour must stay exactly the same. This is part of a wider pass that replaces cryptic local names across the editor scripts.

There are two places that hold a `Texture2D` in a local called `newText`. The first is the helper that crops a sprite out of its atlas when `sprite.rect.width` differs from `sprite.texture.width` by more than 1. It builds a new texture, copies pixels from `textureRect`, applies them, and returns it. The second is the coroutine that pulls the result out of `DownloadHandlerTexture.GetContent(loader)` and assigns it to `image.texture`. For the main preview image of a `CustomSong`, it also wraps the texture in a sprite for `editor.currentMetaData.Thumbnail` and writes it as PNG bytes to "thumb.png" in the song folder. Nothing is broken. The problem is that "Text" is misleading in a UI codebase where text components are everywhere.

I'm renaming both locals to `newTexture`. I'm not reusing the short `tex` that the waveform code has, because the goal of this pass is descriptive names, and the sibling changes go the same way, for example `maxTextWidth` becoming `maxTextureWidth`. Both variables are method-local and in separate methods, so sharing the name causes no clash or shadowing. I also need to check that no field or parameter called `newTexture` already exists in this class. If one did, the local would shadow it silently.

Every use has to move together. In the cropping helper that means the constructor, `SetPixels`, `Apply` and the return. In the coroutine it means the assignment, the `Rect` dimensions, `Sprite.Create` and `EncodeToPNG`. A missed reference would simply fail to compile, so a clean build is the main check. No behavioural test is needed beyond confirming that preview images and thumbnails still load and save as before.